The method that fills the two category lists for a tariff code is hard to follow because several local variable names are misleading. The variable holding the accounting period that covers dateBegin is called "plan". The linked categories are held in "citozenListExist", a misspelled name that also suggests citizens. The grid rows are called "itmx". The ask is to rename these locals so the code says what it holds, with no change in behaviour: the same period lookup, the same caption text and the same split of categories between the right and left lists.

Right now the block looks up a PlatCategoryRaschPer whose date range contains dateBegin, counting an open period with no DateEnd. It takes the first match and stores it in a local named plan. If there is none, it blanks textRaschet and returns. Otherwise it sets textRaschet to the period's NAME and takes the period's categories with ID above zero. When formData has TariffCodePlatCat links, it sends the linked categories to itemsRight and records their IDs in selectedItems, and it sends the rest to itemsLeft. The logic is fine. The names are the trouble: "plan" is a settlement period, not a plan. "citozenListExist" is misspelled, refers to the wrong domain and is not even a list. "itmx" means nothing.

I'll do a pure rename: plan becomes period, citozenListExist becomes linkedCategories, and itmx becomes item in both loops. The two item variables live in separate foreach scopes, so reusing the name is legal in C#. I'll leave platCategory, existList and dtrow alone, since they are readable enough and renaming them would widen the edit without much gain. I also won't pull the matching predicate into a helper or restructure the query. That would be a behavioural risk dressed up as cleanup, and the comments already explain the predicate.

The edge cases need to stay exactly as they are. The "first row wins" behaviour when periods overlap stays the same, and so does the null-period early return. The .Value on PlatCategoryID still throws when a link has no ID, as the comment already notes. The renames must not clash with anything in the enclosing scope. It's worth checking that no outer local or parameter is already called period or item, because a local with the same name as an outer local would not compile. All of these names are locals, so nothing outside the method should reference them, and no other files need to change.

For testing, behaviour should be identical. Ideally a check with a period that has some linked and some unlinked categories would confirm that itemsRight, itemsLeft, selectedItems and textRaschet come out the same. A second case with no matching period should confirm the blank caption and empty lists.